Scripts running in the Lua VM can only register and unregister event handlers. They cannot ask the object database to spawn objects or prefabs, load seeds, reset permanent objects, destroy objects, use storage, or read and write global variables. Gameplay scripts need these requests, answered as events on the calling object, so that script commands like spawning, camp prefabs or saved variables work.

Today LuaVM's setup registers RegisterEventHandler, RegisterSingleEventHandler and UnregisterEventHandler as globals, bound to the VM instance. Then it defines __RunModule and runs globals.lua if the file exists. There is no path for a script to send a request to the object database. The requests I need (spawn, prefab, seeds, destroy, storage and so on) live in a static class, LuaGlobalFunctions. Most of them resolve `this` through LuaVM.ActiveVM and enqueue the right message.

I could write one RegisterFunction line per function, the way the three handlers are done. But that list would drift whenever a function is added. So I reflect over the public static methods of LuaGlobalFunctions and register each under its own name, passing a null target. I probably need to check that no method name clashes with an existing global. I also need to check how NLua handles optional and params arguments. The class summary should mention these globals too. A test should run script commands end to end: creating a prefab, spawning, opening the wall, writing a global var and reading it back after a restart, and patrolling.